In the Tai Xiu popup, the cover over the dice does nothing during a round. The winning side's icon appears as soon as the dice are revealed, and the cover is only a loose piece that can be dragged away at any time. The cover should drop over the dice at the reveal. The Tai or Xiu icon should show only once the user drags the cover off, and the next round should start with the cover gone. This is the suspense the game is meant to have.

Right now PopupTaiXiu.ShowDices turns _resultIcon on as soon as the reveal state arrives. The popup holds no reference to the DiaNanTaiXiu cover. GameParts builds the cover as a standalone part that is already draggable. I'll give the popup a `_cover` field and set its `action_ShowKetQua` to turn the icon on. ShowDices will hide the icon and call `StartMove_NanTaiXiu()` so the cover drops. When the bet phase begins, `StartMove_NanTaiXiu(false)` sends the cover away. I'm reusing the callback the cover already exposes rather than having the popup poll the cover's position.

One edge case: game info probably arrives more than once during the reveal. At the moment every such message re-runs ShowDices, which would drop the cover again after the user has removed it. So I'll show the dice only on the change into STATE_REVEAL, and set `_state` after that check. GameParts must also stop forcing `can_NanTaiXiu` to true and wire `_cover` instead.

The lobby test that drags the cover around no longer makes sense, so it goes. The round test should cover the following. The cover rests at y 0 and is draggable at the reveal. No icon shows until the drag. The correct tai or xiu icon shows after the drag. In the next game the icon is gone and the cover is back at 5000.